In the equipment setting logic, the local that holds the equipment login password is called `tData`, a name that says nothing about what it holds. It is filled by the decrypt step and used much further down, when the password is copied onto the equipment. The variable should carry a name that says it is the login password, so readers can follow it across that distance. Behaviour must not change.

Today the method declares `tData` as null and fills it by calling `DBCommon.TDesToString` on `eqRow.EQUIPMENT_LOGIN_PASS`. If that call throws, the catch assigns the raw column value instead. The value then sits unused until far below, when it is assigned to `equipment.EquipmentLoginPass`. Between those points it is read nowhere else, so by the time a reader reaches the assignment, `tData` gives no hint that it is the decrypted-or-raw password. The fix is a rename to `eqLoginPass`. The `eq` prefix matches `eqRow`, and the rest of the name matches the `EQUIPMENT_LOGIN_PASS` column and the `EquipmentLoginPass` property. I am renaming rather than moving the decrypt next to the assignment, because the existing comments note that the password is worked out before any field is copied, and I want to keep that ordering as it is.

The rename touches four places: the declaration, the `out` argument, the catch assignment and the final use. The existing comments already describe the variable's purpose, so they still read correctly without edits. The companion camera-loop renames in the other file follow the same intent, and this change is independent of them. No logic changes, so the only thing to confirm is that the file compiles. An existing test of the mapping should still show both outcomes: a decryptable column yields the decrypted text, and a column whose decrypt throws yields the raw text.